The login and browser window code is hard to read and search because of sloppy names. The public static accessor for the shared CEF browser is misspelled ("Borwser"), so anyone searching for "Browser" misses it. Locals such as `cookies1`, `name1` and `Hicon` say nothing about their contents or break naming conventions, and some variables are declared empty and assigned on the next line for no reason. I want clear, correctly spelled names across the login-related code, with behaviour left exactly as it is, so the cookie and login paths are easier to maintain.

This is a readability pass with no change in behaviour. The window class exposes `getCEFBorwser()`, a public static that returns `_cefBrowser`, the browser from the most recent Load that all instances share. I'll fix the spelling to `getCEFBrowser`. It is public, so every call site in the project has to be renamed with it. Those callers are probably in other files, so I'll let the compiler find them rather than assume where they are. There is no reason to keep the old name as a forwarding method, since the typo is the whole problem.

The rest stays local to each method. In the closing path, `cookies1` holds what `GetSyncCookies(passportURL)` returns and then feeds `GetCASCookie`, so `cookies` is enough. In the cookie scan, `name1` is the cookie's name taken from `getValueStr(infoCookie, "name")`, so `cookieName` says what it is. `Hicon` becomes `hIcon` to match the usual handle naming. In `getValueStr`, `returnObj` is set to null and then assigned from `serializer.DeserializeObject` right away. Declaring it at the point of assignment gives the same result, and the null check and the `returnObj[searchSTR]` index work exactly as before. The related files get the same kind of cleanup: `omDes` becomes `loginJson`, `wsi` becomes `serverInfo`, pass-through copies like `iPassportUrl` are dropped, and temporaries that only hold a return value are inlined.

I'm deliberately leaving the logic alone, even the odd parts the comments point out. The host comparison is still exact and case-insensitive. Any name containing CASTGC still matches, and the last match wins. Cookies are still read before Dispose. The check is that the project builds with every caller updated. A test should confirm that `GetCASCookie` still returns the value of the last CASTGC-containing cookie whose domain matches the host, and null or empty when none does.